The launcher closes as soon as the last line of the list is launched, even when an earlier line has a longer delay and has not run yet, so that entry never starts. The form should stay open until every entry has been launched.

Right now the launch loop closes the form when `index == this.iCnt - 1`, so closing depends on the position of a line in the list rather than on its delay. If the final line has the shortest delay, the form closes early and the entries still waiting are lost. I could instead close on the entry with the largest delay, or sort the list by delay. But the loop already seems to mark a launched entry by setting its `iDelay` slot to 9999. So the simplest rule that holds for any ordering is to close once no entry among the first `iCnt` still has a delay other than 9999. A marker value like that is fragile, so I will confirm that every launch really sets it. While working in `loadData`, I will also wrap the reader in a `using` block so the file is released even when a malformed line stops the reading.

The existing test gives the first line delay 1 and the second line delay 2, which puts the longest delay last and hides the bug. I will swap them so the first line (dirA) waits 2 and the last line (dirB) waits 1, and rename the test to say that the form closes after the longest delay. With that ordering the test should fail under the current rule and pass under the new one. It should check that the entry for each directory ran and that the launcher then exits.